AR tracking-state changes that are scheduled with a delay do not behave correctly when the same state is requested again before the delay runs out. A repeated request either restarts the wait or gets tangled with the pending one. Going back to the current state should also cancel a pending switch away from it, but it does not. Asking again for the pending state should leave its original timer running, and returning to the current state should drop the pending transition.

Right now `RaiseArTrackingStateChanged` compares the new state only with `arTrackingState`. Suppose a delayed switch to some state is pending and the same target is asked for again. The call passes the equality check, disposes `stateCts`, and starts a new delayed source, so the transition keeps getting pushed back while the caller keeps asking for it. The reverse case is also broken. If the state is pending and the caller asks for the state we are already in, the early return fires before anything is disposed, so the stale pending transition still runs later. The root issue is that the method has no record of what is pending. I'll store that in a nullable `delayedTrackingState`. The early return will compare against the pending state if there is one, otherwise against the current state. Past that check I dispose the old source and clear the pending field. If the request matches the current state, I stop there, which has the effect of cancelling the pending change.

When I schedule a delay I set the field. The Register callback clears it once it applies the state. I keep `stateCts` as the only cancellation mechanism instead of adding a second flag. Other places that dispose `stateCts` or reset state, such as session pause or teardown, probably need to clear `delayedTrackingState` too, and that still needs a look. Tests should cover these cases:
- a repeated request for the pending state leaves its original timing unchanged;
- a request back to the current state cancels the pending transition and raises no event;
- a different target replaces the pending one;
- a zero delay applies at once.